Finishing a level does not reliably persist progress. Once the level-end screen appears, the saved player data should already show the new current level, the updated coin count and that level's deck score. Without this, quitting at the level-end screen can lose the player's progress.

When a level completes, the flow calls playerData.GetCurrentLevel, then SetLevelStats with the run, gold, cards-remaining and score data, then HudPowerups.StoreHUDPowerups, and then hands off to m_IngameLevel.EndLevel, which shows the level-end UI. Nothing in that sequence announces that the level is complete. Saving is probably tied to a level-complete event through EventManager. If so, the save may not happen until later, or may not happen at all. My plan is to raise EventManager.OnLevelComplete right after the stats and powerups are stored and before EndLevel. That lets existing listeners, including whatever saves, run with final data. It also avoids calling save directly from this spot. I still need to check what the listeners do, and that the null argument plus the sender is a form they accept.

The level-end test should reload through PlayerManager.Load().CurrentUser once the end screen is up. It should assert that the current level is 4, that coins match the in-memory user, and that DeckScores[2] matches the in-memory entry. That confirms the full deck score was saved, not just the level counter.

There is a related problem: returning to the village from a level leaves the top and item bars out of their proper state. StartMeta should call DoShow on both bars. A village test should cover quitting a level and then check that the bars hide and show again.